The upgrade info runtime claims more state tracking than it can back up. It exposes a public current-affordability state, and it quietly rewrites its remembered category states whenever any state of the element is applied from data. The override has no affordability branch, so that property can go stale, and the data-driven bookkeeping is extra behaviour nobody relies on. Please drop both, so the runtime only reports states set through its own setters and tweens.

Right now `CurrentAffordabilityState` returns `mCurrentAffordabilityState`, and its setter routes through `InterpolateBetween(value, value, 1)`, like the other category properties. Separately, the `ApplyState` override checks whether the incoming `StateSave` belongs to this element and finds its category. For the uncategorized "Default" it sets `mCurrentVariableState`. For "OptionsAvailability", "OptionOneChoice" and "OptionTwoChoice" it uses `Enum.Parse` on the state name to set the matching field, then calls `base.ApplyState`. There is no Affordability branch, so an affordability state applied from data never reaches the field the public property reads. `Enum.Parse` would also throw if a state name in the project ever diverged from the enum.

I could add the missing branch, but that deepens a mechanism whose purpose is unclear. I would rather remove the override entirely, so the fields change only through the typed setters and interpolation. I will also drop the public affordability property, since its value is not reliable. `base.ApplyState` still runs for any caller because the override goes away rather than being altered. Anything else that reads `CurrentAffordabilityState`, or relies on fields syncing after a data-applied state, still needs a look. So does whether the backing field and the affordability interpolation overloads are still wanted.

On tests, the upgrade info test must stop asserting `CurrentAffordabilityState == CantAfford`. Its `innerFrame.CurrentColorState` check can stay. The white frame tween test should narrow to what still holds. With `middle.Width` set to -16, tweening to `VariableState.Default` over one second should leave the width between -12.5 and -11.5 after 30 frames, and at exactly -8 after 35 more.